Every world builder command that touches the native map has to cast the result of `Map.GetUnmanaged()` to `CvWorldBuilderMap*` by hand, and it stores that pointer in a local called `pCvii`, a name that says nothing about what it points to. This happens in the command that removes a player and in many other commands. The casts are noise and a place where mistakes can slip in. The unclear name makes the unsafe code harder to read. Map access should come back already typed, and commands should use a clear, consistent name for the map pointer. Behaviour must not change.

This command removes a player or city state. `Do` gets the native map by casting `pmMap.GetUnmanaged()` to `CvWorldBuilderMap*` and keeps it in `pCvii`. It reads the player count for the requested kind and returns early if `m_uiPlayer` is out of range. It then saves the player record and the old team count. It walks cities and units from the end and removes those owned by the player through child `RemoveCity` and `RemoveUnit` commands. It clears the culture owner on owned plots, and probably the route owner too, which `Undo` restores from `m_pmOwnedRoutes`. It bubbles the player slot to the end with `SwapPlayers` and decrements the player or city-state count. Last, if no remaining player uses the team and the team was the last one (`m_ucTeam + 1 == m_uiNumTeams`), it drops the team count. `Undo` reverses these steps through the same kind of cast pointer.

The logic is fine. What bothers me is how the map is reached. Every command repeats the explicit pointer cast, so `GetUnmanaged()` probably returns some other pointer type today. If that accessor returns `CvWorldBuilderMap*` directly, the compiler checks the type once in one place and no call site can cast to the wrong thing. The sibling commands that add players, change teams, paint culture and set start positions all share the same pattern, so I want to fix the pattern everywhere, not just here.

C# has no implicit conversion between unrelated pointer types. So once I drop the cast here, the code only compiles if `Map.GetUnmanaged()` itself is declared to return `CvWorldBuilderMap*`. That declaration still needs a look and a change, along with any other callers that still cast or that expect the old return type. I could keep the casts and only rename the local. That would leave the redundant conversion at every site and waste the chance to let the compiler enforce the type, so I'm changing the accessor instead.

While editing each line I'm also renaming `pCvii` to `pkMap`. It matches the `pk` prefix already used for `pkCity`, `pkData` and `pkPlayer` in this code, and it says what the pointer is. The rename is purely mechanical. Each use of the old name in `Do` and `Undo` has to move over: the loop bounds `m_uiNumCities`, `m_uiNumUnits`, `m_iGridH` and `m_iGridW`, the `SwapPlayers` calls, and the count and team updates. The `pmMap` parameter and the `m_pmMap` field keep their names, so the new local doesn't collide with anything.

There are no new edge cases, because the pointer value is the same and only its static type and name change. I still need to watch for a missed occurrence, which would fail to compile and so is easy to catch. I also need to avoid touching the subtle arithmetic nearby. That means the reverse loops using `ui-- > 0`, the `uiLast` bound built from `uiIndex - m_uiPlayer + uiCount - 1`, and the `ui > uiIndex` bound in `Undo` all stay exactly as written.

For tests, the point is that behaviour is unchanged. I'd build a map with several players, including one owning cities, units, culture and routes. Then I'd run `Do` and check that the counts drop and later players shift down. Running `Undo` should bring back the original player record, order, counts, team count and plot owners. I'd also run one case where the removed player is the sole member of the last team, to pin the team-count decrement and its restore.